Album entries loaded into the in-memory album cache do not carry a genre that matches what the album page shows. The genre shown should be built from the genres of the album's own tracks, in disc and track order, without duplicates. It should stay correct both on the full load at startup and when individual albums are refreshed.

Today the full load fetches every album with GetAlbumsAllAsync, and the partial refresh fetches a subset with GetAlbumsAsync filtered by the active user's rating. Both results go straight into _albumCache, so each album keeps whatever AlbumGenre the repository supplied, and that probably does not match the per-track genres the album page lists. I'll add one static helper that both paths call before caching, rather than deriving the genre at each display site. It builds a lookup from TracksCache.Tracks keyed by AlbumId, ordered by CurrentCd and then CurrentTrack so the genre order follows the album page. Each album's AlbumGenre becomes the ';'-joined result.

Edge cases: a track's Genre may already hold several values joined by ';', so I split, trim, drop empty pieces and dedupe case-insensitively. Tracks with a null or empty genre are skipped. An album with no cached tracks ends up with an empty string. This only works if the tracks cache is filled before albums load, and I still need to check that order. A test should pin down the ordering, splitting, case-insensitive dedupe, and the empty result when an album has no tracks.